The command line built in the settings window, and the .bat file saved from it, break when a field contains characters the shell treats specially. Every value is simply wrapped in quotes. A password, login, profile name or other value that contains a quote, ends in a backslash, or contains % or a cmd operator therefore reaches the program mangled or cut off. In the batch file it can even change what cmd runs. Each value should arrive at the program exactly as the user typed it, both when the command is copied and when it is run from the saved .bat.

Right now UpdateCommand builds the command by appending each option followed by its value in literal quotes: -serwer, -baza, -login, -haslo (plain or encrypted), -sqluser, -sqlpass, -nip, -klucz, -profil and -akcja. Nothing inside a value is escaped. The save routine then writes that same string unchanged into a batch file, after "@echo off" and "chcp 65001 >nul". Two different parsers read the result. cmd reads the .bat line first, and after that the target program splits its arguments by the usual Windows command-line rules.

Under the Windows argument rules a quote inside a value closes the quoted section early. Backslashes only matter when they come right before a quote. So a value ending in \ turns its closing quote into \", and the next arguments get swallowed. The fix I want is a helper, Cytuj, that wraps a value in quotes with proper escaping. Every run of backslashes that precedes a quote is doubled, and the quote itself becomes \". A run of backslashes at the very end of the value is also doubled, so the closing quote survives. Two regular expressions express this compactly, which is why the file needs System.Text.RegularExpressions. The helper also treats null as an empty string. Encrypted passwords go through the same helper. They are probably plain base64, so it is harmless for them, but it keeps every value handled the same way. The program path at the front stays wrapped in plain quotes, since a path cannot contain a quote.

The batch file needs a second layer of escaping. cmd expands %name% even inside quotes, so every % has to be doubled. cmd also tracks quote state itself, and it does not know that \" is an escaped quote. It just toggles its state at every quote character. Once a value contains \", the quotes that follow are paired differently than the author meant. Characters like & or > can then land "outside" quotes from cmd's point of view and act as operators. I will add DlaPlikuBat, which walks the finished command and toggles its own quote flag on every " exactly as cmd does. It doubles % everywhere and puts ^ before &, |, <, >, ^, ( and ) when they sit outside quotes by that count. This function runs only at save time, so the text shown in txtPolecenie stays the form meant for direct use.

I could escape every special character unconditionally, or use a separate quoting style for the batch file. Neither fits. A ^ inside quotes is passed through literally, so escaping inside quotes would corrupt the value. The parity walk is the one approach that mirrors what cmd actually does. Delayed expansion and ! are not an issue, because the batch does not enable it.

Edge cases to consider are empty values, values made only of backslashes, a backslash just before an internal quote, an odd number of quotes in a value, and % on its own or next to quotes. Non-ASCII text should pass through untouched; the chcp 65001 line already handles the code page. I should also check how the program on the receiving end reads -haslo and the other options. If it uses the standard args array, the rules above match its splitting.

Tests should feed sample values through Cytuj and check two things. Splitting the result with the standard Windows rules, as CommandLineToArgvW does, should give back the original string. A value ending in \ should keep the next option separate. For DlaPlikuBat, a command holding a value like a"b&c should come out with the & carrying a caret when the quote count leaves it outside quotes. % should always be doubled, and an ordinary command with no special characters should come out unchanged.